The generated Lua binding code is full of redundant casts. Every place that reads a Lua number wraps CheckNumber in a (double) cast, even though CheckNumber already returns a double. Where the target is float, we get a double cast followed by a float cast. The casts change nothing at runtime, but they clutter the generated files, invite analyzer warnings about redundant casts, and make readers wonder whether some conversion is happening. Please clean this up across the generated bindings so the only casts left are ones that actually convert something. Behaviour must stay exactly the same.

Right now every numeric read in these bindings is written as (double)lua.CheckNumber(n). Examples are the LuaValue constructor overload, the _number payload setter, the three PerformanceGraph setters and the PIDController Update method and constructor. The comments around these sites already say that CheckNumber yields a double. In the EngineSystem setter the comment says outright that the cast is the identity. So the double cast changes nothing. For the PIDController arguments, (float)(double)lua.CheckNumber(...) does exactly what (float)lua.CheckNumber(...) does: one narrowing from double to float.

The fix is to drop the identity cast and keep every cast that really converts. For the float parameters of PIDController, the (float) narrowing has to stay, because there is no implicit double-to-float conversion in C#. Without it the code would not compile. The narrowing is also a real rounding step, and the nearby comments describe it with the 0.1 example. For the LuaValue.Create overload, removing the cast leaves the argument type as double. Overload resolution should therefore still pick the same double overload, and the comment about the "_1" suffix and integer widening stays accurate. For assignments to double fields and locals such as _number, time, impalementTime, unbreakableUntil and timeScale, no cast is needed at all.

I considered changing CheckNumber's signature or adding a typed helper instead. That would touch the engine API and every caller for no gain. The cast is the only thing that is redundant here. The other generated files have the same pattern, so I apply the same edit everywhere the double cast wraps CheckNumber. In one file the generator also emits casts like (SpriteCollection)api.CheckObj<SpriteCollection>(...), where the generic method already returns that type. Those are the same kind of identity cast, so I drop them too. I leave the array CheckObj casts and the enum casts like (SpriteCurveMode)(int)lua.CheckInteger(3) alone, since the enum cast is a real conversion. In the MonsterNode binding, the local time is a plain double, and the (double)time passed to MakeUnbreakableUntil is an identity cast as well. It is harmless and can stay or go.

On edge cases: integer arguments still arrive as doubles from CheckNumber, so widening behaviour does not change. Any NaN or infinity passes through the same way as before. Missing-argument errors still come from CheckNumber and are caught by the same HandleError blocks. If the files come from a template, the template probably needs the same edit, or the casts will come back on the next generation. That still needs a look.

The generated IL should be unchanged, so there is little to test directly. The existing binding tests should still pass. A useful check is that PIDController:Update with 0.1 still sees the float-rounded value. Another is that set_time on PerformanceGraph or EngineSystem round-trips a large double exactly. The build must also compile cleanly, which confirms that the float narrowing casts are still in place.